Cancellation does not work for several setup-server API calls. Callers pass a cancellation token to package list, XPKS file list, product list and string GET requests, but the requests ignore it and keep running until the server answers or the HTTP client times out. JSON request bodies also go out labelled as plain text rather than JSON, which a strict server may reject. POST responses are never disposed after reading. The token callers already supply should stop these requests and downloads. JSON bodies should carry the correct content type, and POST responses should be released promptly.

In the base API client, ExecuteStreamAsync takes no token at all, and its doc comment even says so. GetString accepts a CancellationToken but calls _httpClient.GetStringAsync(url) without it, with a comment admitting the request cannot be cancelled. In SrvUpdateApiClient, the public methods take a token but call a private GetBytes that has no token parameter. So the token is dropped at the first hop, both for the stream request and for the CopyToAsync into the MemoryStream. Cancelling any of these calls from the UI or from a shutdown path therefore does nothing.

I will add an optional CancellationToken to ExecuteStreamAsync and pass it to GetStreamAsync. Because it defaults, existing callers still compile. GetString will pass its existing token through to GetStringAsync. In SrvUpdateApiClient, GetBytes takes the token as a required parameter, since it is private and every caller already has one. It forwards the token to ExecuteStreamAsync and to CopyToAsync, so a download that is already streaming can also stop part-way. The token overloads of GetStreamAsync, GetStringAsync and CopyToAsync depend on the target framework, so I should check it supports them. Other subclasses that call ExecuteStreamAsync still need a look to see whether they should forward a token too.

While I am in this file I will fix two smaller problems. PostData keeps the HttpResponseMessage without disposing it, so I will wrap it in a using declaration. This is fine because the string is fully read before the method returns. The JSON body builder creates a StringContent with only an encoding, which sends text/plain. Passing "application/json" as the media type makes the header match the payload. The server side probably accepts both, but that still needs checking.

Tests should show three things. First, a pre-cancelled or mid-flight cancelled token makes the byte-returning methods and GetString throw OperationCanceledException instead of completing. Second, a successful call still returns the same bytes. Third, a JSON body goes out with Content-Type application/json and charset utf-8. A stub HttpMessageHandler can capture the request and delay the response, which covers all three.